The configurable inspector needs to reach the Run Chem Check dialog's "remove persistent collection" checkbox under the name it already uses. It also needs a place on the dialog to keep the check type it passes to its Cheshire check. Neither is available today, so that code cannot work against this dialog.

The Run Chem Check dialog keeps the "remove persistent collection" checkbox in the private field _persistentcheckBox. It hides that box and clears resultLabel.Text while resetting. The configurable inspector refers to the box as checkBox1 and also expects the dialog to hold the check type it hands to its Cheshire check. I don't want to rename the field, because the dialog's own code uses _persistentcheckBox. So I'll add an internal read-only property named checkBox1 that simply returns the field. The inspector then sees the same control the dialog hides and shows, not a second copy.

For the check type I'll add an internal auto-property, CurrentCheckType, of type CheckType. It has to stay null when nothing is set, so the inspector can tell "no check type" apart from a real one. I'll need to confirm that CheckType is a reference or nullable type, otherwise null cannot mean unset. Both members stay internal so they don't widen the public surface. A test should confirm that checkBox1 returns the same instance as the dialog's checkbox, and that CurrentCheckType is null on a new dialog and keeps whatever value is assigned.